While the hero performs the airborne super attack, dragging with a bow equipped still starts aiming, disturbs the paused time scale and can use up arrows. The bow should be ignored for the whole flying super attack, as it already is during the ground super attack.

The method in Hero that decides whether the bow may be used requires arrows (or the tutorial), m_RoaredDone, m_Initialized and no death sequence. It excludes only HeroState.SuperAttack from the states, not HeroState.FlyingSuperAttack. So a drag while flying passes the check. The animator's "Bow" flag turns on, and the aiming path probably resets Time.timeScale away from the 0 the air attack holds. The fix is to reject FlyingSuperAttack beside SuperAttack in that same condition. PlayerHit already treats the two states together. I keep the guard in one place instead of checking the state in each input handler, so every bow entry point stays covered.

A test should own the Urumi and the Bow and fill the super meter. It should swipe up, then right, and confirm the state is "FlyingSuperAttack". Then it drags like a bow shot and asserts that "Bow" stays false, Time.timeScale stays 0, and m_ArrowAmount stays at 50.